The sig XML that SigXmlControls sends to the client's Sig text builder breaks when a medication text field contains a quote, ampersand or angle bracket. The value should stay inside its attribute and come through to the client intact, so the builder gets well-formed markup.

GetTextControlXml builds each text control with string.Format, dropping the raw value straight into Value="{1}". A double quote in the value closes the attribute early. An ampersand or angle bracket produces markup the client's parser either rejects or reads differently, and the doc comment on SigXmlControls even describes this as current behaviour. The fix belongs at that one insertion point. I'll escape the value with System.Security.SecurityElement.Escape, which handles <, >, &, " and ' and needs only a using. That is lighter than rewriting the builder with XmlWriter or XElement, which would change every other control string in the class. I'll also update the doc comment.

Escape returns null for a null input. The format call then yields an empty attribute, the same as today, so null values are probably fine. controlName is a fixed internal name, so I leave it unescaped. A test should pass a value such as a"b<c>&d and check that the resulting control parses as XML with the original value round-tripping.